The test driver for the game cannot yet put the player at a chosen spot facing a chosen point, and it cannot feed analog stick input. Playthrough tests for the Flatlands level need both. They must place the player beside keys, locks and chase polyhedra, and they must check that the left stick walks the player the way they look.

The driver today can open a level and step frames, and it can read private constants. It cannot position the camera. A test that wants the player beside a key or a keyhole would have to walk there through input, which is slow and brittle. Walking there leaves the player where the game left them after a move, so I mirror that state. I set the position through Camera.setCameraPos and also set Camera.oldCameraPosition, so the first frame does not see a jump. I take the yaw from Geometric.YAngleTo. I derive the pitch with atan2 of the height difference over the horizontal distance, so the target sits on the view axis even when it is above or below eye level. Then I refresh the view matrix and hide the mouse, so mouse-look probably does not pull the view away.

For stick input I add a static helper that builds a GamePadState with only the left stick set. Tests assign it to Inputs.gamePadState and reset it in a finally block. A test should pin down that pushing the stick forward while facing −Z moves the player along −Z, with X barely changing and the eye height unchanged.